Two tests, one in the conversion tests and one in the read tests, each build a damaged copy of SampleAlbum with the same three lines that misspell a block label in 01Sample.alb. I want that setup shared in the test base class, so future damaged-block tests reuse it instead of copying the steps again.

ConvertTests.ASourceThatCannotBeReadIsReportedAndLeavesNoFolder and ReadTests.ADamagedBlockAsksWhetherToGoOn both copy SampleAlbum. They then read 01Sample.alb beside the copied .alm as Shift-JIS, swap "書式" for "様式" in one block label, and write the file back as Shift-JIS. The only difference is the label: タイトル部分書式 in one test, コメント部分書式 in the other. I'll add a protected helper on AlbumTest, next to CopyAlbum. It takes the original block name, derives the misspelt form by replacing 書式 with 様式, and returns the .alm path.

I'm passing the correct name, not the misspelt one, because the read test also asserts an error message built from the correct name, so call sites read naturally. The helper assumes the name contains 書式. If it didn't, nothing would change and the album would stay intact, so the doc comment should say what it does. The existing assertions on the message text, the "No" answer, and the folder not being created stay the same.